BatchSmartDim gives wrong sizes for its Y and Z dimensions. On a box 100 long, 50 wide and 30 tall, each of the three dimensions should read its own extent: 100, 50 and 30. Right now the Y and Z dimensions do not measure their own spans, so the batch output cannot be trusted for the sizes on a drawing.

Each axis dimension is built with LinearDimension.Create as a Rotated annotation, with a start point at the box min, an end point at the axis maximum, and a text point offset to the left by pad. The X dimension is right to use Vector3d.XAxis as the measured direction. The Y dimension also passes Vector3d.XAxis. So does the Z dimension, which is set up in Plane.WorldZX. A rotated linear dimension measures the projection of the two points onto the direction it is given. Min and ptYMax probably differ only in Y, and min and ptZMax only in Z, so both project to almost nothing along X. That explains the wrong values.

The fix is to pass Vector3d.YAxis for the Y dimension and Vector3d.ZAxis for the Z one. I keep Plane.WorldZX for Z, since Z lies in that plane. I still need to check that Rhino accepts ZAxis as a direction within WorldZX and orients it as expected. A test that draws a 100×50×30 box and runs the command should collect NumericValue from every LinearDimension and assert the sorted set equals 30, 50 and 100.